When a session window is sent to a specific display monitor, the main application window moves instead of the session's own window. Also, "secondary monitor" just takes whichever screen is second in the list, and that can be the primary screen. The window that was asked for should move, and it should land on a screen that is not the primary one.

In MoveToDisplayMonitor the code checks `window is Window`, resolves the destination screen, and then calls `UIManager.FrmMain.GetMainWindow().Move(...)`. So it ignores the window it was given and moves the main form instead. The fix is to pattern-match against `Client.Window`, which removes any doubt about which `Window` type is meant, and to move that window's `NativeWindow`. I am not routing this through the main-window accessor, because that is exactly what causes the bug. Nothing else should need to change, since the bounds come from GetDestinationScreen as before.

In the secondary branch, `GetAllScreens(false)[1]` assumes that index 1 is the non-primary screen. Screen order is probably not guaranteed, so I pick the first screen where `IsPrimary` is false. If none is flagged, I fall back to index 1, which is still within range because `screens.Length > 1` guards the branch. A test should cover a screen list with the primary screen at index 1, and should check that moving a client window leaves the main window where it is.